The bodies of the previous-day and next-day handlers in this date-selection form are indented far to the right, as if they were still lambdas passed to an event subscription. They now sit as named methods at class level, so their layout is out of step with the rest of the class and hard to read. The chart-refresh block also holds the window state it restores in a one-letter variable, which reads poorly. The wanted outcome is clean, conventional formatting and a readable name, with exactly the same behaviour: weekends are still skipped and the chart still redraws as before.

SelectPreviousDay and SelectNextDay are ordinary private methods taking sender and EventArgs, but their opening braces and bodies are indented by dozens of columns. That indentation probably dates from when the logic was written inline as an anonymous handler, and it was never realigned. The logic itself is sound. Going back, it subtracts a day and, on landing on Sunday, subtracts two more, or one more on Saturday, so Monday goes to Friday. Going forward, it adds a day and skips to Monday from Saturday (plus two) or Sunday (plus one). Both then call SelectDate. I want to keep every condition, offset and comment as it is and only move the braces and statements to the class's usual four-space indentation under each method signature.

In the chart refresh, the Action passed to chart.Invoke takes the current WindowState, replaces Minimized with Normal, minimises the chart, and then restores that saved state to force a redraw. The saved value sits in a local called s. Renaming it to windowState makes it plain what is being kept and restored. That code's existing comment already explains the Minimized-to-Normal substitution, so it needs no further comment. The lambda's own indentation follows the usual layout for an inline delegate, so I leave it as is and only realign the ternary's continuation lines under the longer name.

I could reformat the whole file or pull the weekend-skipping rule into a shared helper, since both methods mirror each other. But that would mix a behavioural refactor into a cleanup and widen what reviewers must check. Keeping the work to whitespace and one local rename means a reviewer can confirm nothing semantic moves. Nothing outside this file depends on a local variable name or on indentation, so nothing else has to change.

No behaviour changes, so no new test is strictly required. If the weekday stepping is not yet covered, it is worth pinning down: Monday steps back to the previous Friday, Friday steps forward to the next Monday, and a midweek day moves by exactly one. Starting from a Saturday or Sunday is also worth checking, because the rules then land on Friday or Monday at distances that are not obvious from the code. The build and any existing tests should pass untouched.